A visitor who opens the Space Info drawer in a friend's public space cannot see how players have rated it, cannot see his own rating, and cannot rate it. The drawer should show the overall rating and count along with his own rating. Pressing a star should rate the space, and the count should update once the server has stored the rating.

State_SpaceInfo is about to call Services.ApartmentRating to look up a space's rating and to send a visitor's star press. In this startup code nothing registers an ApartmentRatingService with the ServiceLocator, so that lookup probably has nothing to resolve. I'll register a new instance next to PhotoServiceManager during setup, and unregister it at the matching spot in teardown so a restart or logout doesn't leave a stale instance behind. Whether Services.ApartmentRating resolves through the locator still needs a look.

The service also needs to report back. RateApartment only logs a warning when the request fails, so the drawer cannot tell when to refresh. I'll give it an optional onRated callback that runs only on success, with an early return on failure, so the panel re-reads the ratings only after the server has actually kept the vote. A test should open Space Info on a public loft, check that the count reads (0), press the fourth star, wait for (1), and assert that the server stored 4 for that player and that the fifth star is not highlighted.